Loading a collection whose criteria contain an aggregate over a collection member, such as [Orders][[Amount] > 15].Count() > 1, does not work today: the select batch in GetObjects cannot express such criteria, so the query fails instead of returning matching objects. Such criteria should just work. The right objects should come back, including objects of stored subclasses that keep their own tables, with the query's sorting and top-records limit still honoured. This matters because aggregate criteria are common in filters, and callers should not have to filter by hand after loading everything.

GetObjects turns each ObjectsQuery into one table query per class: the class itself plus every stored subclass that keeps its own table. It runs them all in one select batch and then merges the per-table results back under their owning query. When more than one table contributes, it re-sorts the merged list with XPCollectionCompare, and then it trims to TopSelectedRecords. Every criterion goes down to the generator. An aggregate over a collection member probably cannot be translated there, so the whole batch fails.

My plan is to decide for each query whether its criteria can be translated at all. I ask BaseObjectQueryGenerator.TranslateCriteria and treat a NotSupportedException as meaning "evaluate in memory". I considered walking the criteria tree and looking for aggregate operands. But the generator already knows what it supports, and asking it keeps the two views from drifting apart. Other exceptions still propagate. For such a query I remember the criteria and send a copy of the query with no criteria and a top of 0, while keeping the sorting, the patcher and Force. Dropping the top is essential. If the database cut the rows first, the in-memory filter could leave fewer rows than requested, so the trim has to stay after filtering. After the tables are merged, I filter with an ExpressionEvaluator over EvaluatorContextDescriptorXpo for the query's class, and only then sort and trim. FindAll keeps the order, so a single-table result sorted by the database stays sorted.

Edge cases: the merged list can hold subclass instances. So the descriptor's GetPropertyValue has to resolve members against the actual object's class info, not only the class it was built for. I also change that, falling back to the descriptor's class when the source is null. The cost is loading every row of the class and probably lazy-loading each object's collection while evaluating. That is acceptable as a fallback but worth noting in the summary comment.

The test should load customers through an XPCollection with the aggregate criterion. It should assert that only the customer with more than one qualifying order comes back. A second customer with a single order must be excluded, which shows the filter really runs and is not skipped.